Submitting survey answers from the mobile app accepts too much. A caller can store answers for any existing survey that is valid today, even one they were never assigned or have already filled in. An answer whose value is null currently crashes the handler instead of being refused. An answer that points to an option not belonging to its question is also not rejected. Submissions should be accepted only for surveys the caller still has to fill in; other surveys should get the same 409 as an unknown survey. Malformed answers should get a clean 400. This keeps stored results trustworthy.

Today insertAnketaOdpovedi deserializes the body, loads the survey through _getParsedAnketaDetail, and trusts that. A null anketa already leads to the 409 path, which is documented as "does not exist or is not valid today". Nothing ties the survey to the caller. I already have _getNevyplneneAnketyUzivatele, which returns the surveys this employee has not yet filled in. The cheapest consistent fix is to ask it for the caller's list. If IdAnketa is not among the rows (matching on the IdAnkety column as int), or the table is null, I set anketa to null. That reuses the existing 409 branch instead of inventing a new status code. I update the summary to say 409 also covers a survey the caller does not still have to fill in.

Answer values need care too. In the mandatory-question check, OdpovedHodnota.GetType() throws when the value is null. I make that lookup null-conditional. A null value simply does not count as filled, so a missing required answer still fails that check. In the main loop, otazka.Odpovedi.Find returns null for an option id that is not part of the question, and the following code would dereference it. I reject the whole submission with StatusCode 400 when odpovedItem is null or the value is null. This follows the existing rule that a second true radio option rejects everything, rather than silently skipping the bad entry.

One edge case is order. The mandatory check runs before the per-answer loop, so a null value on a required question is probably caught by the mandatory rule first. Either way the caller gets a 400, since the doc says a failed rule returns 400. Another edge case is the cast: Field<int> assumes IdAnkety comes back as int from the data layer. That needs a look, because a decimal column would throw.

Tests must now seed AnketyVyplneni rows with Vyplneno 'n' for the caller, otherwise the happy path turns into 409. They should pin down several cases. A survey not in the caller's open list gets 409. An option id that is foreign to its question gets 400. A null value gets 400, with no insert in any of these cases. A valid submission is still stored once.